The Archivio menu item in the main MDI window is disabled at startup, so users cannot browse the archive of structures, components and sheets that ships with the program. It should be enabled and open the archive as a child window like the other forms.

Today the MDIMaint constructor calls Inizializza() and then disables MenuImporta, MenuArchivio and MenuStampe. The comment there says these are pieces not yet in the program. The archive form now exists, so MenuArchivio no longer belongs in that list. I drop only that one disable and leave Importa and Stampe off. MenuArchivio has no Click handler, so enabling it alone would do nothing. I add one modelled on the frmGenerale handler: create an Archivio, set MdiParent to Me, increment m_ChildFormNumber as a new child is created, and show it. I don't add a guard against opening a second copy. Each click opens a new instance.

A test should open the archive through MenuArchivio.PerformClick rather than constructing the form directly, so the menu wiring is what gets checked. It should then find the newest Archivio among MdiChildren. It should work on a temporary copy of Template/archivio.arc seeded with a small branch, Strutture > Pilastri > Pilastro, and check that the tree shows the expected nodes.